The parameterless profile overloads only work when the process's current directory happens to hold the profile configuration file. The name they build looks like an embedded resource name, but it is opened as a relative file path. Every program and test therefore has to switch its working directory to the build output first, or the profile list fails to load. I want the default profiles to come with the library itself and load the same way wherever the program runs. Explicit file paths passed by callers must keep working as they do now.

Today both GetProfilesNames(string) and the list builder call XDocument.Load(xmlPath) directly. The parameterless overloads pass in the result of GetXmlFilePathFromResources, which is a string such as MyAssembly.Resources.SAP_Profile_Config.xml. XDocument.Load treats that as a path relative to the current directory. That is why the example program and the test helper's static constructor both call Directory.SetCurrentDirectory(AppContext.BaseDirectory). The name already has the shape of a manifest resource name, so the fix is to actually read it from the assembly's embedded resources.

I'll route both call sites through one private Load helper. It first asks Assembly.GetExecutingAssembly().GetManifestResourceStream(xmlPath) for the name. If that returns a stream, it loads the document from it. If it returns null, it falls back to XDocument.Load(xmlPath) as before. I prefer this to giving the parameterless overloads their own resource path, because the public overloads that take a path keep one code path and keep their current meaning for real files. The stream sits in a using block, and XDocument.Load reads it fully before returning, so disposing it right away is fine. The deferred transport, feature and channel queries run over the in-memory document, so they still throw only on enumeration.

One edge case: if a caller's path string exactly matches an embedded resource name, the resource wins over a file with that name. That is unlikely given the dotted assembly-prefixed form. The build must also embed SAP_Profile_Config.xml under exactly that logical name. I still need to check the project file, because a missing or differently named resource would quietly fall through to the file lookup and fail as before. I'll also update the header comment and the comment on GetXmlFilePathFromResources to say the name is a resource name.

With this in place, the SetCurrentDirectory calls in the example program and in Remote's static constructor can go, along with the header line about the profile file lying beside the tests. The test should pin down independence from the working directory. It should change the current directory away from the output folder, to Remote.Dir, before asserting that Service.Profiles equals /sample/hello and /sample/consumer.